The task protocol definitions have been updated. TaskType, MainTaskType and AchiveType now use new member names, such as MAIN_TYPE, ROLE_TYPE and BASIC_TYPE. The hand-maintained serializer still refers to the old names (RandTask, MainNone, AchDay and the rest), so the project no longer compiles.

The serializer needs to follow the current definitions:
- TaskInfo fields 3, 4 and 5 and the bare TaskType must round-trip on the same wire numbers as before.
- The value skipped on write must match the new class defaults.
- Its comments must describe the new members, so readers are not misled.

Today the TaskInfo writer compares each of the three enum fields against a hard-coded default member: RandTask for type, MainNone for mainTaskType and AchDay for achiveType. It omits the field when the value matches that default. Otherwise it writes the field header and switches over the named members to emit their integers. The reader maps each wire integer to a member by position: 1–3 for TaskType and AchiveType, and 1–6 for MainTaskType. Any other integer goes to ThrowEnumException. The standalone Write and Read for a bare TaskType follow the same pattern, except that Write always emits field 1. All of these name members that the regenerated pb types no longer define, so every reference fails to resolve.

The pb TaskInfo class now initialises type to MAIN_TYPE, mainTaskType to ROLE_TYPE and achiveType to BASIC_TYPE, and its DefaultValue attributes carry the same members. Those are the values the writer should skip, so the skip conditions move to them. For the switch arms I replace each old name with the new member at the same position:
- TaskType: MAIN_TYPE, DAY_TYPE, ACHIVEMENT_TYPE.
- MainTaskType: ROLE_TYPE, ARMY_TYPE, BUILD_TYPE, LEVEL_TYPE, TECH_TYPE, RESOURCE_TYPE.
- AchiveType: BASIC_TYPE, MILITARY_TYPE, HONOUR_TYPE.

The reader's integer cases stay exactly as they are. Only the member each case yields changes.

I keep the explicit per-member switch. I do not collapse it into a direct cast, even though the code suggests the two are equivalent while the numbers line up. The switch is what rejects undefined values on both sides, and the existing comments document that behaviour on purpose. Changing it would alter error behaviour in a change that is meant to be a rename. I also keep the asymmetry between the writer and the reader:
- The writer emits the member's own integer.
- The reader maps by a fixed position.

That pairing only holds if the new members really carry the numbers 1 to N in this order. That is probably true given how the definitions are laid out, but I still need to check it in the enum declarations themselves. If it fails, the writer and reader silently disagree.

There are some edge cases:
- A value outside the listed members, such as a cast integer, still throws after the header is written. The output is then incomplete, and that stays true.
- Wire 0 and any integer above the last mapped number still throw on read.
- When a peer omits a field, the target keeps whatever it already holds. With the new defaults, an omitted field round-trips correctly only when the target already holds MAIN_TYPE, ROLE_TYPE or BASIC_TYPE, as a freshly constructed TaskInfo does.

The comments in both the TaskInfo path and the bare TaskType helpers need the same renames so they keep naming real members. Elsewhere in the serializer, other partial files are being adjusted to the regenerated types as well. Some calls like Read(null, reader) now need a typed null because more Read overloads exist. I should probably scan this file for any untyped null passed to Read too. Any other code that uses the old member names also still needs a look.

A test should round-trip a TaskInfo for every non-default member of each enum and assert that the same member comes back. It should check that default members are not written for TaskInfo and that field 1 is always written for a bare TaskType. It should assert that wire 1 decodes to MAIN_TYPE, ROLE_TYPE and BASIC_TYPE. It should also confirm that integers outside the mapped range, such as 0, throw on read. One further assertion should pin the numeric value of each member to its expected position, so that a later reordering of the enums is caught.